Style properties are filled from a StyleBlock through a virtual method named Parse. That name misleads, because the method is also called again when a property repeats so the last declaration wins. It should be renamed Apply across every property class and every caller. The spacing property should also hold its value as the shared length value type rather than a type of its own.

Every AttributeSource subclass (SpacingProperty, HeightProperty, OffsetProperty, BorderDeclaration, CollapseDeclaration and the others) overrides Parse(StyleBlock), and all but the one whose Parse throws call it from their constructors. The style block reader calls entry.PropertyValue.Parse(reader) when a property appears again, so the later declaration overwrites the earlier one. The method really applies a declaration to an existing object, so I am renaming it Apply. I rename both the override and the constructor call in each class, plus the two call sites in the reader. I keep it a plain rename with no new wrapper method, because two names for the same entry point would only add confusion. The declaration that throws "not implemented" keeps its throw under the new name. The base declaration in AttributeSource has to change as well, and any other override or caller still needs a check.

In SpacingProperty I am also replacing SpacingValue with LengthValue3. This class still sets MetricType and Normal on the value, so LengthValue3 probably needs to expose both. The SpacingLength getter changes type, which means anything that reads it needs checking. A test should check that a length input keeps its points value and unit, that the keyword path gives zero with Normal set, and that a repeated declaration still overwrites the earlier one.